The "search all product fields" criteria list names two fields, prod_EGCatalogusNr and prod_JalvirenNr, that are probably not real product columns. This breaks or skews the all-fields search. The catalogue number and big number should be searched instead, so that a free-text term such as a CAS fragment or a formula finds the right products.

The code builds a list of ProductFields members and loops over it to add one criterion per field to a tdsProductSearchCriteria. The comment above the list warns that each member's name is passed on as text through ToString, so it is the column that gets searched. Two entries, prod_EGCatalogusNr and prod_JalvirenNr, look wrong. Probably no product columns have those names, so the generated criteria point at columns that don't exist. I will swap them for prod_catalogusNr and prod_bignr, which appear to be the real column names (prod_bignr is what the result rows expose). I am not renaming enum members to fit, because the comment says renaming changes the searched column. It is better to reference the members that already match. I still need to check that both members exist in ProductFields.

A test should run ListAllProductFieldsCriteria with the Or operator and assert exact result sets. A partial CAS number like "67-64" should return only product 1003, and a formula like "C2H4O" should return only 1001. That pins down that the whole field list searches real columns and matches parts of values.